The metadata lookup code for movies and TV series has accumulated misspelled and misleading names. Examples are a movie cast lookup spelled "Moive", a production-countries key spelled "PRODUCITON", finder variables called "Finger", a TV series element held in a variable named for a movie, and throwaway locals such as t, xt, stget and fPath. These names make the code harder to search, read and review. I want the names corrected and the needless temporaries folded away. Behaviour must stay exactly the same: the same requests, the same cache file names and the same metadata keys and values.

In the movie finder, checkConfiguration stores MetadataConfig.Configuration in a local only to read MoviesConfigured once. The cast lookup is spelled findMoiveCast. The poster cache code builds the "<id>-<index><extension>" file name into a variable called localPath and the full path into one called localName, which is backwards and invites confusion. The production-countries branch reads json through MDB_PRODUCITON_COUNTRIES. The defaults lookup copies the stored string into stget before int.Parse. None of these are bugs, but each one slows a reader down, and the misspellings defeat a plain text search for "Movie" or "PRODUCTION".

I am treating this as a pure rename and tidy. I rename findMoiveCast to findMovieCast at its definition and at its call after the details response. The poster names become localFileName and fullLocalPath, and the full path is still what LOCAL_POSTER receives and what doDownload writes to. The two temporaries are inlined. I am tempted to fix other things the comments point at: findMovieCast ignores its aMovieID argument and builds its URL from searchID, and the cache path is joined with a hard-coded backslash. Changing either one would alter behaviour, so I leave both for a separate change.

The constant is defined elsewhere, so its field has to be renamed to MDB_PRODUCTION_COUNTRIES in the same change. Its string value "production_countries" stays as it is, because that is the JSON key the API returns. Other uses of the old spelling probably exist, and I need to search the whole project for them so nothing stops compiling. Related cleanups in neighbouring files go in alongside:
- the download-completed handler's t and xt become baseName and finalName;
- the TVDB series parser's singleMovie and postersXml become singleSeries and posterPath;
- fPath in customTVArtworkExists becomes customFileName, and responStream and year are inlined;
- TVFinger and movieFinger in the selection dialog become tvFinder and movieFinder.

Since nothing observable should move, a test should pin down the outputs rather than the names. A cached poster for an id and index should still resolve to the same file under the cache path without a download. A details response containing production_countries should still fill PRODUCTION_COUNTRIES with the country names. A stored default poster index at or past the poster count should still fall back to 0. The "_d" download should still be renamed and reported. A clean build of the whole project confirms that every renamed reference resolves.